The online stores' order tray offers every queue that has downloaded rows still pending, so unrelated queues show up next to the Shopify and VTEX order queues. The tray should list only the stores' order queues (eco_shopify.*, eco_vtex.*), so operators pick from the relevant ones.

Today Listar_Nombres_Colas_Activas returns every distinct queue name in torberio_queue.dbo.QUEUE_MQ with idqueue '1' and estado '09', ordered by name. Nothing narrows it by queue name, so any queue with pending downloads lands in the tray's list. The store queues are named with an eco_shopify or eco_vtex part. I could filter in the form that fills the list, but the function's purpose is the tray's queue names, so I'll narrow it in the SQL itself. I'll add a name condition, queue LIKE '%eco_shopify%' OR LIKE '%eco_vtex%', and keep idqueue, estado and the ordering as they are. Matching anywhere in the name rather than only as a prefix is looser than the eco_shopify.* form, so a name that merely contains those words would still pass. That seems acceptable. The doc comment should say the list is limited to the stores' queues.

The test for the tray has to move to a store-style name, such as eco_shopify.prueba.pedidos_down, because its old queue, pedidos_down_prueba, will no longer be listed. It should also insert a pending row in a non-store queue with a similar name and assert that only the store queue comes back. Listar_Todos and the process and resend steps should then work unchanged on the new name.